The adjust-colours module uses cryptic local names that make its handlers hard to read and review. The combobox index that gets turned into a channel number is called ci in most handlers and cI in another. Exception variables in the catch blocks are called e2, and the captured message is s2. Rename these locals to descriptive, consistent names everywhere they appear in the file, so readers can follow the channel-index logic and the error handling at a glance. This is a readability cleanup only: behaviour must stay exactly as it is.

The contrast, brightness and gamma handlers, the channel-selection handler, the evaluation routine and the later handler that builds a copy of the channel parameters all do the same thing. Each reads m_ComboChannel.SelectedIndex into a local. It decrements that local when m_bSameAdjustColoursForAllChannels is set and the selected index is above zero, because in that mode the first combo entry stands for "all channels". It then looks up the real channel in m_ChannelNumbers. The local is named ci in most places and cI in one. Two catch blocks bind the exception as e2, copy its Message into s2, and rethrow. None of these names says what the value is, and the one-letter case difference between ci and cI suggests the values differ when they do not.

The need is readability and consistency, not a defect. I'll call the index comboIndex everywhere. It is the position in the combobox, shifted by one in the all-channels case, and the name keeps it clearly apart from actualChannel, the value it is used to fetch. The exception becomes ex, the usual C# convention, and the string becomes message. Each handler declares its own local in its own scope, so the same name in every method causes no clash. I'll check that no method already has a local or parameter named comboIndex, ex or message that would collide. In the catch blocks, ex only shadows the event-args parameter e if the names were the same, and they are not.

I considered the larger refactor the code itself points to. The five-line index-to-channel block is copied into at least six methods, and it could be a single helper. I'm not doing that here. A helper adds a new member and changes the shape of every caller, which is a separate change from renaming and is harder to review alongside it. Keeping this to renames means every touched line can be checked mechanically. Extracting the duplicated logic can come later on top of consistent names.

The catch blocks stay structurally the same: they still copy the message into a local and rethrow with throw ex. That rethrow form resets the stack trace, and the unused message local is dead code. Both deserve their own look, but changing how exceptions propagate is a behaviour change, so I'm keeping it out of a rename pass rather than mixing it in.

For edge cases, the conditions must stay exactly as they are. The decrement applies only when the shared-settings flag is set and SelectedIndex is greater than zero. The later checks still test SelectedIndex > 0 or the flag being false on the combobox property itself, not on the renamed local. I must not swap one for the other while renaming, because after the decrement the local and SelectedIndex differ by one in the all-channels mode. Every use of the old names inside each method, including the array index into m_ChannelNumbers, has to be renamed or the build breaks, and the compiler will catch any I miss.

Nothing outside this file should reference these locals. A test would check that the behaviour is unchanged. With the shared flag on, selecting entry 0 applies to all channels and entry n maps to m_ChannelNumbers[n-1]. With the flag off, entry n maps to m_ChannelNumbers[n]. Contrast, brightness and gamma edits should land on that channel's parameters exactly as before.